In this view, the title's context menu does not follow the person being shown. When the view switches to a different player or staff member, the menu's actions (copy name, swap jobs for staff, other actions) should act on that person. Otherwise they run against the wrong subject or have nothing to act on.

Today the player refresh path and the staff refresh path each build the title text and set it on titleLabel through SharedHolder130.SetContent. They then go on to role-specific checks: Holder008 for a player, HasPlayersChecker for staff. Neither path touches the title's context menu, so the menu is not tied to the subject just displayed. The fix is to rebuild the menu in both paths right after the title is set, passing the current player or staff object, so that menu and title always refresh together.

I'm putting the call inside each refresh method rather than in one shared caller. The two paths want different entries: staff gets the swap-jobs option and players don't. BuildContextMenu therefore has to accept both kinds and branch, and that method already exists. I still need to check that rebuilding replaces the old items rather than appending to them. A test should switch the view from a player to a staff member and back, then check that the menu entries and their target follow each switch.